When a file browser is given several masks, such as "*.bak|*.txt", it shows almost nothing. A file has to match every mask at once, so no file can pass. It should instead list any file that matches at least one of the masks, as file dialogs usually do.

Today Check walks through maskList and returns false the first time a non-empty mask fails PathMatchSpec. If none fails, it falls through to return true. This is AND logic: with "*.bak" and "*.txt", no name can satisfy both, so everything is filtered out. The doc comment even describes it that way ("matches every pattern"). A single mask works, which is probably why the problem went unnoticed. The fix is to flip the logic to OR. Return true as soon as a non-empty mask matches. If the loop ends without a match, return false. Keep the outer return true for when there are no masks. I also rewrite the comment to match.

One edge case: a list made only of empty entries now rejects everything, where before it passed everything. I should check how maskList is built from Mask.

The browser test should use "*.bak|*.txt". It should expect both notes.txt and sales.bak alongside the folder, sorted ordinally so the order is stable.